The sync code is cluttered with casts that the current types make unnecessary. One example is forcing the fallback `@Idrange` value to `short` when filling the LOGACTIVITIES parameters. We want those casts gone so the code reads plainly. The values bound to the query must stay the same.

In two places in the sync worker, `@Idrange` is set to `DevInfo.IsServer ? anwender.Idrange : (short)0`. So the server passes the user's Idrange and a client passes zero. Elsewhere, `an.Idrange.Value` is now multiplied without an `(int)` cast, so Idrange is probably already an int-based nullable. If so, the `(short)` on the literal is widened back to the type of `anwender.Idrange` anyway. It adds nothing and suggests a type the column no longer has. The same cleanup runs through the other files: explicit `Func`/`IEnumerable` casts on the Anwender queries, `(object)` boxing, and `(short)`/`(int)` on literals and status ids.

I drop the cast and write plain `0` rather than adding a different explicit cast. The conditional's type is still set by `anwender.Idrange`, so I don't expect the bound value or its type to change. I still need to confirm Idrange's declared type so nothing narrows. When the server's Idrange is null, it still passes null. A test should check that a client gets zero, a server gets its own Idrange, and that the boxed value has the parameter's expected type.